When more reset methods are ticked than the policy requires, the reset flow asks the user to choose a method in the wrong case. It should offer the choice only for "any N of the ticked methods" and make the user complete every ticked method when the selected-methods option is on. The test policy must state that it expects the choice.

The service returns PasswordResetState.OptionChoosing when EnableSelectedPasswordResetMethods is true and more methods are ticked than Math.Max(1, NoOfResetMethods). That is backwards. With the flag on, the user should go through every ticked method. The choice page belongs to the case where the flag is off and the user picks any N of the ticked methods. I am inverting the condition in the service and leaving the count comparison alone.

The test setup ticks SecurityQuestions, MobileCode and EmailVerification but never sets the flag or the count. Its result therefore depends on whatever the defaults are, which still need a look. I set EnableSelectedPasswordResetMethods to false and NoOfResetMethods to 1 so the policy clearly means "any one of three", which should land in OptionChoosing. A test should check that outcome, and probably also that turning the flag on skips the choice and sets progress.Methods to all three.